The alarm-state update for the BRSC10 device picks bits out of the alarm list using bare numbers such as 9, 31, 18 and 11. Nobody reading it can tell which alarm feeds supply voltage A or B, the PD and LD monitors and alarms, the two PAM states or the tamper field without cross-checking the alarm table. That makes mistakes easy and reviews slow. Please have each field refer to its alarm by name, so the mapping reads at a glance. Every field must stay driven by exactly the same alarm bit as today.

In the alarm refresh, once `alarmlist` is non-null and has entries, each field's alarm level is set to 2 or 0 from a fixed index into `alarmlist`. Supply voltage A uses 9, supply voltage B uses 31, the PD monitor uses 18, and the two PAM states use 30 and 29. The tamper field uses 11 for both its alarm level and its "OPEN"/"CLOSED" text. The LD alarm uses 17, the LD monitor 16 and the PD alarm 19. Nothing is broken functionally. The problem is that the numbers carry no meaning, and an index off by one would pass review unnoticed.

The project already has a `CenterAlarms` set of alarm positions, probably integer constants because they are used directly as list indices. I plan to index through it (`V12V`, `V12V_B`, `PDLEVELA`, `PAMSTATE`, `PAMSTATE2`, `TAMPER`, `LDALARMA`, `LDLEVELA`, `PDALARMA`) instead of adding local constants in this class. A second, private table would duplicate the alarm map and could drift from the shared one. Before swapping, I still need to check that each named member really equals the number it replaces. The PAM pair is the most likely place to get crossed, with 30 for `PAMSTATE` and 29 for `PAMSTATE2`. The 12 V pair needs the same check: 9 for A and 31 for B.

The behaviour stays the same. The guard still checks only for a non-null, non-empty list, and the same fields get the same levels. The tamper comment still refers to "alarm bit 11", which holds as long as `TAMPER` is 11. The guard does not ensure the list reaches index 31, and named indices don't change that, so it deserves a separate look. No other files need edits.

A test should feed alarm lists with exactly one bit set at a time. It should then assert that only the expected field goes to level 2: supply A for 9, supply B for 31, and so on through the tamper, LD and PD fields. It should also check that the tamper text flips between "OPEN" and "CLOSED" with bit 11. This pins the mapping so that any later renumbering of the named positions is caught.